On the level map, tapping a locked level while a level-select popup is still pending (scheduled for level 3) hands the tap to the store. The pending popup still fires afterwards, so the locked level could start from it. The tap should cancel that popup, and unlocked levels should still open normally.

In Levelselection, a tap on a locked level goes to `Storepage.Mee.Unlockalllevls()` when the store page exists, i.e. `Storepage.Mee.Unlockalllevls()`. Nothing clears the `Shownowpopup` call the map had already scheduled. So the popup still slides in after the store is shown, and it probably picks up the locked level as the selection. That is how level 5 could end up as `Selectedlevel` and `Loading.Levelname` become "LEVEL5". The simplest fix is `CancelInvoke("Shownowpopup")` in that branch, just before handing off to the store. I prefer this to adding a guard inside `Shownowpopup`, because the locked tap is the event that makes the pending popup stale. The other branch, where `Storepage.Mee` is absent, still needs a look to see whether it can leave a popup pending too.

The test taps level 5 while locked and then checks several things. The popup object stays at Y 20, `Selectedlevel` is not 5, and `Levelname` is not "LEVEL5". It then taps level 3, waits 0.5 seconds, and expects the popup at Y 0 with "Find target 3" and "LEVEL3". This proves the cancel does not stop later selections.